The cloud client can only talk to the production portal, functions, cloud-service and blob storage endpoints, because their addresses are fixed in the code. We need to run it against other deployments, such as a local storage emulator or a staging setup, by configuring those addresses from the environment. When nothing is configured, it should keep using today's defaults. Share links should work when storage sits behind a port or a path. Several bugs also surface along the way. Deleting a file with a marker left in place does not reduce the stored size. Requests for storage keys covering several blobs are malformed.

Right now `WEBSITE_URL` and `AZURE_FUNCTIONS_URL` are `const` strings. `GetShareLink` also ignores `WEBSITE_URL` and builds the share address from its own copy of the portal literal. The account class hardcodes the cloud-service address in three places: login, validation and token refresh. It also builds the storage account from a fixed account name with HTTPS forced. `MYCIRRUS_URL` is a separate `const` holding the portal address again. A `const` cannot take a runtime value, so every one of these has to become `static readonly`. Each reads an environment variable and falls back to the current literal. The blob endpoint gets the same treatment. I point `MYCIRRUS_URL` at the portal field instead of duplicating it, and I route the share URL and the cloud-service clients through the configured values.

The storage account has to be built from an explicit blob endpoint URI rather than from an account name. Otherwise an emulator endpoint, with its port and account-in-path layout, cannot be expressed. That has a knock-on effect in `GetShareLink`. It takes `StorageContainer.Uri.Host` as the base, which drops the port and any leading path. A share link generated against such an endpoint would then point somewhere else. I take the service client's base URI with host, port and path, escaped, and trim the trailing slash. The container segment still appends cleanly after that. The reading side, `GetSharedFiles`, currently prefixes every entry with a hardcoded HTTPS scheme. I take the scheme from the configured blob URL instead, so plain-HTTP emulator links resolve. Embedding the scheme in the share payload would also work, but it would change the payload format that existing links rely on.

Two unrelated bugs sit in the same code. In `GetStorageKey` the whole `blobNames` collection is passed as a single `b` query parameter. RestSharp will probably stringify the collection object rather than its items. The fix is to add one `b` parameter per blob name. In the delete path with `leaveMarker`, the size decrement reads `blob.Properties.Length` after `UploadTextAsync("")` has run. That upload refreshes the properties to the empty marker's length of zero, so nothing is subtracted. The existing comment already says the value should come from what `ExistsAsync` filled in. I capture the length right after the existence check and use that captured value afterwards, which also covers the branch that does not leave a marker.

For edge cases, unset variables must yield exactly the old defaults, so behaviour in production does not change. The share base must not end up with a double slash when the base URI path is just "/". I should probably check other callers of `MYCIRRUS_URL` or the old constants. Anything that used them in a constant-only context, such as attribute arguments, switch labels or default parameter values, will stop compiling once they are no longer `const`.

Tests should pin the following:
- With no environment set, the endpoints equal the current defaults.
- A share link built against an endpoint with a port and path round-trips through `GetSharedFiles` to the same blob with the right scheme.
- Deleting with a marker reduces the recorded size by the blob's original length.
- A storage-key request for several blobs carries one `b` parameter per name.